In CreatePurchaseItem, the label that marks an item as a gift (【赠品】) or an accessory (【配件】) sits in a variable called `tmp`. The name says nothing about what it holds, so readers have to trace it to see that it prefixes gift_name. It should be renamed to say what it is, with behaviour unchanged.

Today CreatePurchaseItem puts 【赠品】 into `tmp`, switches it to 【配件】 when goods_type is GoodTypes.Accessory, and then prepends it to gift_name. The comment says this happens before the duplicate check and the goods lookup, so both compare against the prefixed name. The only problem is that `tmp` hides what the value means. Since both the stored name and the lookup depend on that prefix, I want the variable to state its role. I'm calling it `namePrefix` to match the other descriptive renames going through this service namespace.

This is purely a local rename. The literal strings stay the same, the Accessory condition stays the same, and the concatenation order stays the same. The variable is local, so no callers or signatures change. A test is probably not needed. If we add one, it should check that an accessory named "Pen" is stored and matched as "【配件】Pen" and that any other goods type gets 【赠品】.